When saving a log line fails and is retried, the insert-or-update decision made before the first attempt is kept. If another writer stores the same line (same ReceivedTime and ProbeId) between attempts, the retry still tries to insert it, and the same entity is added to the context again. The retries should take into account what is already in the database, so a concurrent store ends in an update rather than a repeated failing insert. This applies to every log line type, not only voltage lines.

Today AddOrUpdateLogLine looks up voltll once, before the retry loop, by ReceivedTime and ProbeId. Inside the loop a null voltll leads to eFDbContext.VoltLoglines.Add, otherwise to an update. When saving throws exactly UpdateException or DbUpdateException, the catch just continues. Two things go wrong. The lookup is never repeated, so a row that another writer inserted in the meantime is ignored and the retry inserts again. And the entity added on the failed attempt stays in the context, so the next pass adds it a second time. I can't rely on the stale decision, and simply dropping retries would lose the point of the loop.

On each retry, meaning loop index above zero, I will redo the query before branching. In the retried exception path I will also remove the added entity from the set when voltll was null, so the context holds no leftover pending insert. The first pass keeps the existing pre-loop lookup, which avoids a second query. Exceptions of other types, including subclasses such as DbUpdateConcurrencyException, still fail at once. The comments that describe the old once-only lookup need rewording. The same pattern, re-query plus Remove in the retried path, goes into the other log line types (Er, Tc, Re, Ga, Ij, Tr) and into the repository's AddVolLogLine. A test should make the first save fail after a matching row is stored, then check that the retry updates that row and that only one row exists.